The customer profile screen needs two behaviours covered by tests. First, typing a non-numeric amount such as "ten" into the value box and saving must report an error ("RunTime Error 40042") and must not create the customer. Second, a group credit limit entered on the group/category credit tab is meant to apply per POS: when a firm has several POS and only some are ticked, saving should store the limit for every POS, marking only the ticked ones as active. Without tests, regressions in either could silently save bad data or lose credit settings.

The existing wrong-input test steps through a set of invalid field values, presses btnSave each time and checks that focus lands on the offending control. It then asserts that no APOS_Customer row named "Wrong Input" exists. It never tries a non-numeric amount in txtValue, so I want to extend it: set "ten", save, expect the message "RunTime Error 40042" through Said, and keep the final assertion that nothing was inserted. That pins both the message and the fact that the bad value is rejected rather than saved.

For group credit, I set up a firm with two POS codes, CA and CB, in APOS_SaleInfo and one group, GRC, in APOS_Group_Master. On a new profile I open the tbGrpCatCredit tab, tick only CB in checkedListBox1, and put 500 against GRC in dataGridView5 by matching the first cell's formatted value rather than relying on row order. After filling txtCName and setting form.tn, whose meaning is unclear to me, directly to "100", I save. Saving may finish through queued UI work, so I pump messages with Ui.Pump before querying.

The assertion reads APOS_Customer_Credit for the new customer's code, Description 'GRC', limited to CA and CB and ordered by POS_Code, and expects "CA 0 500" and "CB 1 500". That fixes the rule I care about: the unticked POS still gets a row with status 0, the ticked one gets status 1, and both carry the limit. I convert Credit_Limit to an integer so a decimal column does not break the string comparison. Restricting to CA and CB keeps other POS the shared company fixture might already have from affecting the result. The save code probably needs a look to confirm it writes a row per POS.